Dragging the map has no test coverage. A drag that starts on a portal has to pan the map and not open that portal's round. The map must stop at its borders: the top of the last land reaches the screen's top, the land's bottom stops on the 200-pixel bottom bar, and it never slides sideways because it fits the screen's width. These are core map behaviours, and a regression in them would go unnoticed.

The map tests cover taps on portals and gold but never a drag. I want the drag to go through the host's real input path, using Host.Drag, rather than calling MapPanAndZoom directly, so that the tap-versus-pan decision is exercised too. The test drags down from the first portal's screen point. It then checks three things: the map's y drops by more than 10 units, MapPanAndZoom.Inst.isPanning() is true, and the active scene is still "map". Then it drags repeatedly, with a sideways component, until the map clamps. At that point the top of the last land, found from the borders' bounds plus size times (Storage.setCount - 1), must equal the world y of the screen's top, and map.position.x must stay 0. Dragging the other way, the borders' bottom must sit at the world y of screen pixel 200. The float equality checks use 3-digit precision.

This only works if the test scene gives pan and zoom what it needs. The scene has to have an EventSystem, because the map probably pans only when one exists and the finger is on no UI. The borders need to lie on the map and scale with it. The main canvas and the bottom bar need real sizes. So the map build in GameStart has to change alongside the test. I will also check that the rounds' pinch-zoom and the cards list's scrolling get similar drag tests, since they share the same input host.